The settings-button tip for the ads reward uses its own hard-coded six-hour interval in TipManager. That can drift from the cooldown the ads system actually enforces. The tip should light up exactly when the ads reward is available again, using one shared cooldown value.

Right now CheckAdsRewardTime builds a TimeSpan from the ticks elapsed since ZalvanoPlayerData.instance.LastAdsRewardTime. It compares that against a private static ADS_REWARD_INTERVAL of six hours in TipManager, then sends the BTN_SETTING tip. That constant duplicates a cooldown that belongs to the ads side. If the ads cooldown changes, the tip and the actual reward availability disagree. I'll drop the local constant and compare TotalHours of the elapsed span against AdsManager.ADS_COOLDOWN_HOUR, so there is one source of truth.

I need to check how ADS_COOLDOWN_HOUR is typed and declared. It should be a public const or static readonly number reachable from TipManager. Comparing in TotalHours keeps the inclusive boundary as before, with >= meaning exactly at the cooldown counts as ready. A test should set LastAdsRewardTime just under and exactly at the cooldown and assert the tip state. It should also check that a zero or very old LastAdsRewardTime shows the tip.